Tests that change GameGlobals fields (for example the main-screen tests that set points, scores and book names) must not affect later tests. Each test should start from the values GameGlobals has when the game first loads, and resetting them should be reliable.

Today the GameTest constructor walks every public static field of GameGlobals. It sets each one to its type's default, then calls GameGlobals' TypeInitializer by reflection so the field initializers run again. This is fragile. TypeInitializer is probably null if the class ever has no static initializer. Re-running a static constructor by hand also repeats any side effects it has, and any field it does not assign stays at zero or null instead of its real starting value. As more tests set GameGlobals fields directly, I need a reset I can trust.

I'd rather take a snapshot once and restore it. A module initializer in the test assembly runs when the tests load, before any test can touch GameGlobals. It reads every public static field into a dictionary, and each constructor writes those values back. That stops invoking the initializer by hand altogether. One catch is that reference-type values such as collections are restored as the same object. If a test changes one in place, the change carries over, so I should check which fields are like that. A test should set some fields, reload, and confirm a fresh test sees the original values.